The workflow data-access methods leak database resources when a query fails. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or the row conversion throws, the method exits before the reader is closed and before the connection and transaction are handed back to the connection manager. Under repeated errors this can use up the connection pool or leave transactions hanging. Every workflow insert, update, delete and lookup needs to release its reader and connection whether the call succeeds or fails. Results and behaviour on the success path stay as they are.

Each method in this workflow repository follows the same shape. It gets a command with a connection and a transaction, sets the command text and parameters, and runs it. After that, in straight-line code, it closes any reader and calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The insert runs a batch that ends by selecting @gid and parses the scalar into a Guid. The lookup by GWorkflowID and the "top 1 … Active = 1" lookup by GFormID each read one row through ConvertDataRowToObject. Two list methods loop over the reader into a List<WorkflowModel>. The update and delete methods call ExecuteNonQuery. In none of them does cleanup sit on an exceptional path.

So any exception skips the close. That covers a SQL error, a timeout, a null scalar making ToString throw, a bad Guid string, or a conversion failure inside ConvertDataRowToObject. The reader stays open on the connection, and CloseConnection never runs. That probably means the connection is not returned and the transaction is not settled, though what CloseConnection does with sqlTran still needs a look.

The code suggests two fixes: using blocks, or try/finally. A using block fits the reader, since IDataReader is disposable. The connection, however, does not close through Dispose here. It closes through the manager's CloseConnection together with the transaction, and the code routes all cleanup through that call. I don't want to dispose the connection directly and bypass whatever the manager does with sqlTran. I'll therefore wrap each execution in try/finally. The reader variable is declared as null before the try, the finally closes it only if it is non-null, and then the finally calls CloseConnection. The reader has to close before the connection, which keeps the order the code already uses. In the insert method, id gets declared before the try and assigned inside it. Definite assignment still holds because the return comes after the finally, and it is only reached when the try completes normally.

Edge cases. If ExecuteReader itself throws, idateReader stays null, and the null check keeps the finally from masking the original exception with a NullReferenceException. If Close throws inside the finally, CloseConnection would be skipped. That is the same ordering as today and is probably acceptable, but I'll note it. Parameter setup and command creation stay outside the try, exactly as they run now. An exception before execution still skips CloseConnection, because the try begins at the execute call, not earlier. Return values, SQL text, and the Read/while semantics stay untouched, so callers see no difference on success.

Nothing outside this file needs to change for this. The method signatures are unchanged, and CloseConnection is called with the same arguments. Whether CloseConnection commits or rolls back on its own is worth confirming. If it commits unconditionally, a failed batch would now get committed where before it was simply abandoned. That is a behavioural question about the manager that I should check before relying on it.

A test should force an exception in each path and assert that the reader was closed and CloseConnection was called exactly once. Ways to force one include a command that fails in ExecuteReader, a row that makes ConvertDataRowToObject throw, and a scalar that isn't a Guid. The test should also check that the original exception still propagates. On the success path, it should pin down that the returned Guid, single model and list contents match what the current code produces.